Looking up a QYJYQK_CKHWBADZ record by id through the data provider base class always gives back null, whatever id is passed and whether or not a transaction or paging values are supplied. Real rows can't be fetched, and a subclass's lookup logic is never reached. Every GetByid overload should return the matching entity through the provider's actual lookup, honour the transaction and paging arguments, and behave the same way as the other entity providers.

Right now the four convenience GetByid overloads on the QYJYQK_CKHWBADZ provider base each return null outright. That is the one taking only _id, the one adding a TransactionManager, and the two paged variants with start and pageLength. None of them touch their arguments, so the transaction is never used and paging is ignored. The full overload that takes a transaction, paging and an out count is what a concrete provider implements, and nothing here ever calls it. So any caller that dereferences the result throws, and a caller that checks for null cannot tell a missing row from this stub.

The fix is to have each convenience overload delegate to that full overload. I declare a local count, discard it, and pass null for the transaction where none is given. Where no paging is given I pass 0 and int.MaxValue as start and pageLength, so that the whole result is considered. The same pattern is going into the sibling providers (WM_TSSB_HZB_FK, DM_TSSH_YD, WM_TSSB_JH_FK), so this file should match them. I don't want to add lookup logic in the base class, because the concrete provider owns the data access.

A null id or odd paging values are simply passed through. How they are handled is up to the implementing overload, which I still need to check. Tests should use a stub subclass that records its arguments. Each overload should forward _id, the given transactionManager or null, and the given start and pageLength or 0 and int.MaxValue. Each should also return exactly the entity the stub hands back.